The logo control loads its language-specific Logo.jpg straight from the file. The image file then stays held open for as long as the control keeps that image. Under the new Mono/Xvfb test setup this can leave files locked or loads failing. The control should display the logo the same way while not keeping the file open.

Right now the constructor builds the path from Application.StartupPath, the Image\language folder and LocalConfig.RunConfig.UseLanguage. If the file exists, it assigns m_BackgroundImage with Image.FromFile. GDI+ keeps a file loaded that way open for the life of the Image, so the logo file stays locked while the control keeps it. I want to read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That keeps the existing File.Exists guard and the null check that follows. I don't dispose the MemoryStream, because an image made with FromStream needs its stream to stay alive. A memory-backed stream costs nothing to leave open. The toolbar control's three button images need the same change.

The using for torroRix.Comm.Util looks unused here. I'm dropping it, as in the toolbar file, but I'll confirm the build still succeeds without it. A test should build the control while the logo exists and check that the background image is set. It should then check that the file can still be opened for writing or deleted.